When the patch reads an existing config file that has no PrinterName entry in appSettings, it fails, shows an error message and skips the reinstall. Instead, a missing PrinterName should just mean no printer name is carried over, and the reinstall should go ahead.

Today, when the config file exists, the code loads it into Doc and selects the appSettings add node whose key is PrinterName. It then reads xNode.Attributes["value"] straight away. When the key is absent, SelectSingleNode returns null and that read throws. The existing comment says the catch below then shows the message and skips the reinstall. So a config that simply never had a printer set stops the whole step, even though the only loss would be the printer name.

The smallest fix is to check xNode for null at the front of the existing condition. Then a missing key leaves printerValue at whatever it held before, probably empty, and the flow goes on. I prefer this to catching the error more narrowly, because the catch should stay for real load failures. I also rewrite the comment to match the new behaviour. A node that exists but has no value attribute would still throw, and that case is left as it is. A test should load a config without the PrinterName key, confirm that no error message appears, and confirm that the reinstall continues with no printer name kept. A config that has the key should still carry its value over.